In the catapult script, the local variable vpstone appears in two different methods with two different meanings, and the class also has a member vpStone. In one place it holds the stone's live position for spawning the fired projectile. In the other it holds a copy pushed far below the scene to hide the stone. The near-identical spellings make the code easy to misread or mistype. Please give these locals clear, distinct names without changing behaviour.

Where the ammo count iArrowCountMax is positive, vpstone holds the current world position of the "toushiji_stone" child. It is used for vShootFrom, which is offset three units along transform.forward with y forced to 5, and it also places the spawned clone. In the iStepThrow == 1 branch, vpstone is a copy of the member vpStone with y set to -1000, so the stone hides while the arm swings. A single capital letter is all that separates the local from the member. A slip in either direction would still compile and would quietly move the stone or the shot to the wrong place.

I'll rename the first local to vStoneNow, because it is the stone's live position. I'll rename the second to vHidePos, because that is its only job. I'm choosing this over renaming the field vpStone because the field may be used elsewhere in the class or set from outside, and that still needs checking. Both locals are method-scoped, so nothing else has to change. Behaviour must stay identical: the spawn position, vShootFrom with y = 5, and the -1000 hide height. A quick check in play mode that the projectile still launches from the same point and the stone still disappears is enough.